Several controls around the exploration windows and the multivariate analyses do nothing. When the bivariate graph or the triangular diagram opens, the SQL selection panel that should come with it is not prepared. In that panel, picking a colour, instruction, variable, operator or value does not build the query, and pressing Enter in the query box does not run it. The two export buttons for multivariate results (screen and print) are inert. Also, once the right-hand panel has been scrolled, the next multivariate analysis opens its frame out of sight. All of these should work as users expect.

Right now the bivariate graph and triangular diagram menu handlers set YaExplo, list the variables and show Form3 or Form4, but nothing initialises the shared exploration state. The SQL panel (Panel48) is meant to open alongside those windows, so it never gets prepared. The fix is to call EXPLO.ExploInitialiser in both handlers, after the variables are listed and before the form shows. That way the form's own load and drawing find the exploration ready.

The multivariate entry point, AnalyseDesDonnees_Click, has a layout bug. AfficherCadreAnalyseMultivariee puts GroupBox23 where GroupBox9 sits inside FluxDroite. Positions inside an auto-scrolled panel are offset by the current scroll. If the previous analysis left the panel scrolled down, GroupBox23 gets placed from a shifted location and ends up out of view, and ScrollControlIntoView cannot fix a wrong placement. I will reset FluxDroite.AutoScrollPosition to (0,0) before showing the frame. I also want Multiv.InitialiserMultiv to run after the frame is displayed rather than before. It probably fills or resets controls inside that frame, and doing that on a frame that is then rearranged is fragile. I considered correcting the offset by hand from the scroll value. Resetting the scroll is simpler, and the final ScrollControlIntoView brings the view back to the right place anyway.

The export buttons get one shared handler. Button13 exports as on screen and Button66 for print. The only difference is the EnregistrementGraphique flag, which I set from whether the sender is Button66, before calling Multiv.RepertoireSortie. One handler keeps the two paths from drifting apart. The comment notes that the export draws on the background chosen by RadioButton49 / RadioButton50, so RepertoireSortie probably reads those itself. I still need to check that.

For the SQL panel, each list feeds one word into SQL.ConstruireRequete with a role tag: "couleur", "instruction", "variable", "operateur" or "valeur". The colour list comes first. Its index 0 is a placeholder, so anything at or below 0 exits. A real choice builds "COUL" plus the index, then reveals the rest of the panel (the labels, the other combo boxes and CheckBox32). Choosing a variable also calls SQL.CalculerParamVarRequete, which presumably fills ComboBox8 with that variable's parameters. ComboBox8 items read like "p25 : 12.5", so I take the last space-separated token as the number. I guard SelectedIndex < 0, because refilling the list can fire the event with nothing selected. In RichTextBox2, Return runs SQL.ExecuterRequeteSql. I set SuppressKeyPress so the query does not pick up a stray newline.

These handlers go in a new "Analyses" region in Form1 so the SQL wiring sits together. Other files are moving at the same time: Form3 gains transformation lists, a lasso, colour reset and export, and FormMGO gains row and column permutation. Nothing in Form1 has to change for those. The test that unticks FormMGO.CheckBox1 now does it after the window opens, which suggests the window's load resets that box.

A test should run one analysis, scroll FluxDroite, start a second analysis, and assert that GroupBox23 lies within the visible client area. It should check that clicking Button66 leaves EnregistrementGraphique true and Button13 leaves it false. For the SQL panel, it should check that choosing a colour above index 0 makes ComboBox4 and ComboBox8 visible, that index 0 leaves them hidden, and that a value item passes only its trailing number into the query text.